Several local variables in the multiplayer connection code have misleading names. In ShowStatusWhenConnecting one is called `ss`, and in OnJoinInstantiate the generic network objects and the opponent's player are held as `campRect` and `camp2Rect`. Rename them to say what they hold, with no change in behaviour.

In ShowStatusWhenConnecting's setup, the code fetches the OnJoinInstantiate component into a variable named `ss`. It then destroys the old rawImage texture, assigns the freshly applied transparent texture and resets `joined` and `inGame`. The name `ss` looks like an abbreviation of this class rather than the component it holds, so I'm renaming it `onJoin`. In OnJoinInstantiate, `campRect` is reused for NPCs, ColdBeer and SandCastle items, none of which are camps. `camp2Rect` holds the opponent's PlayerForMulti transform. They become `objectRect` and `opponentRect`.

Each variable is local and scoped to its block, so a rename cannot clash or shadow anything, and there are no outside references to update. The statements themselves stay identical, so behaviour should not change. Still, I'll check in the editor that the project compiles and that joining a room still parents NPCs and items and resets the status texture as before.